The ticket refund logic refers to enum names that don't match what the domain defines. It names the on-account tender as `TenderType.OnAccount` and a ledger charge as `TransactionType.Purchase`, where other code uses `PaymentType.Credit` and `TransactionType.Charge`. Refunds need to keep finding on-account payment methods and each customer's outstanding charges on the ticket, using the domain's actual names.

The refund code does two things. First, it collects the ids of payment methods whose `TenderType` is the on-account value. Second, it reads the ticket's customer ledger rows of the charge and refund kinds. It groups those rows per customer into Outstanding (charges minus refunds) and LastCharged (the latest charge `CreatedAt`, defaulted when there is none). The enum members it names, `TenderType.OnAccount` and `TransactionType.Purchase`, don't match the ones other call sites now use. The collection handler and the supplier payment methods compare against `PaymentType.Credit`. The shift payments code uses `PaymentType.Cash`. The statement handler sums `TransactionType.Charge`. So this file most likely no longer builds. I'll point the tender check at `PaymentType.Credit` and replace every use of `Purchase` with `Charge`: in the ledger filter, in Outstanding and in LastCharged.

I'm keeping this a pure rename. The `pm.TenderType` property stays, and so does the string comparison of method ids. Payment-type ledger rows stay outside the filter, and the per-customer share arithmetic is unchanged. I won't add an alias or a translation layer for the old names, because the other call sites have already moved over. Other places in the project that still use the old names need a look. A test should pin down a few cases:
- A ticket paid partly on account splits its refund by each customer's Charge minus Refund.
- A customer with only Refund rows gets the default LastCharged.
- A Credit-tender method is recognised as on-account.